A workshop with nothing in craft opens a group-selection dialog that shows only a description, so the player cannot actually choose what to craft. It should list each of the workshop's craft groups and open the craft dialog for the chosen one. Craft elements with unset resources or fighter range should not break this flow.

Right now the select-group dialog only sets its description text, so the player is stuck. I'm filling it with one button per group from the workshop's active craft rules; each button opens the craft dialog on the group's first element. The craft dialog will then read properties such as CraftResources and SuitableFighterValue on that element. In the generated settings class those getters return the backing fields directly, so an element whose message never set them hands back null and callers would probably hit a null reference.

I could null-check at every call site in the UI, but the repeated fields in the same class already behave well when empty: CraftPiecesNullOrEmpty just checks the count. So it is cleaner to make the two message getters fall back to Resources.DefaultInstance and IntRange.DefaultInstance. Callers then always get an object. I still need to check how WriteTo and other serialization code handle the null fields. The UI side also has an edge case: a group with an empty elements list would fail on index 0. A test should pin down that an element parsed without these fields returns the default instances rather than null.